The per-frame update in the timer manager repeats the same two loops three times, once each for regular timers, loop timers and wait timers. Every copy ticks the live entries from a snapshot, then walks the list backwards to release finished or released entries to the factory. Because the copies drift independently, a fix to one list's handling can easily be missed in the others. I'd like the tick-and-clean-up behaviour written once and shared by all three timer kinds. Behaviour must stay exactly the same, including the order in which the lists are processed.

Right now EnterFrame has six loops. The first three take a ToArray copy of timerList, timerLoopList and timewaitList and call EnterFrame on each entry that is neither IsReleased nor isEnd. The copy is there because a callback can add or release timers while the list is being walked. The last three go backwards over each list and call ReleaseInFactory and RemoveAt on every entry that is IsReleased or isEnd. The three copies match apart from the list and its element type.

The cleanest way to share this is two small static generic helpers, one for ticking and one for sweeping, constrained to EntityObject so IsReleased and ReleaseInFactory can be used directly. isEnd and EnterFrame are defined on each concrete timer type rather than on the base, so I pass them as delegates. I could instead add a common interface or base member for isEnd and the per-frame step, but that reaches into the timer classes for what should stay a local cleanup. I'm keeping two separate helpers rather than merging tick and sweep into one per-list pass. The current code ticks all three lists before sweeping any of them, and a callback on one list might release a timer in another. Merging the passes would change when those removals happen.

Several edge cases have to stay as they are. Ticking still runs over a snapshot, so timers added to a list that is being or has already been ticked aren't ticked until the next frame, but they can still be swept this frame if they are already ended. Sweeping still runs backwards, so RemoveAt doesn't skip elements. The order stays timers, loops, waits for both passes. The helpers need System for Func and Action, so I should check that the using is present. Lambda allocation per frame is a small cost, and probably acceptable here.

A test should do three things. First, it should create one of each timer kind and check that each one ticks until it ends. Second, it should check that each timer is then released to the factory and removed. Third, it should cover a callback that releases another timer mid-frame, and confirm that the released timer is not ticked afterwards and is gone after the sweep.